In the parable power's collision handling, the alter-match hit sound plays on the ordinary hit instead of the bonus alter hit. Players hear that cue at the wrong moment and get no sound on the special hit it was made for. The sound should play only on the bonus alter hit.

Right now the collision handler has two branches. The first computes damage from view.settings.alterBonusDamage and adds stacks to "PUZZLES_ACH" with index 0. The else branch uses view.alterProjectile.baseDamage and adds to index 1 with false. The SFXManager.PlaySound(view.alterMatchHit) call sits in the else branch, so the "alter match" cue fires on the base-damage path and never on the bonus path. The name alterMatchHit points to the bonus case, so the call is simply in the wrong branch.

The fix is to move that one call into the bonus branch. I'm not playing it in both branches, since the goal is to set the bonus hit apart. TakeDamage still runs after either branch, so damage and achievement behaviour stay the same. Whether the base branch needs a sound of its own probably deserves a look. A test should check that only the bonus branch triggers alterMatchHit.